The ScrollAnimationModes values on the list box have awkward names: "IfPosibble" is misspelled and "None" does not say what is turned off. Users set ScrollAnimationMode by these names, including in XAML. The values should read as DEFAULT and NO_ANIMATION without changing any behaviour.

Today the ScrollAnimationMode dependency property defaults to ScrollAnimationModes.IfPosibble. The keyboard handler saves the current mode, forces it to ScrollAnimationModes.None so each arrow-key step scrolls at once, and restores the saved mode afterwards. I am renaming the values, so the misspelled IfPosibble becomes DEFAULT and the vague None becomes NO_ANIMATION. The list box then needs two updates: the default in the PropertyMetadata and the temporary value set in the key handler. The meaning stays the same, so a fresh list box still animates whenever it can.

The enum definition probably lives in another file and has to be renamed with this, and any XAML or code that sets ScrollAnimationMode by the old names still needs a look, because old XAML strings only fail when the XAML is parsed. I could keep the old names as obsolete aliases instead, but that would leave a value called None next to NO_ANIMATION, which is confusing. A test should check that a new list box reports DEFAULT and that keyboard navigation gives back the mode that was set before the key was pressed.